Two hourglass refill bugs. After a pause, the catch-up that checks whether the hourglass has refilled uses the wrong amount of time, so resuming gives wrong results. Also, when the player buys a full refill, the countdown label keeps showing stale text. Both should match the real hourglass state.

In the pause catch-up, when tItemCountFlag is set, I compare pauseTime against (timeItemMax - timeItem) * fixTime - timeItemCount. That treats timeItemCount as time already counted down in the current slice. It is actually the time left on that slice. The real total until the cap is that remainder plus fixTime for each further missing item: (timeItemMax - timeItem - 1) * fixTime + timeItemCount. With timeItemMax 30, timeItem 27, fixTime 30 and timeItemCount 10, that is 70 seconds, not the 80 the old formula gives. When only one item is missing, the threshold is just timeItemCount. I'll rewrite the comment and its example to match, so nobody "fixes" it back.

In the bought-refill path I already fill the hourglass with addTimeItem, clear tItemCountFlag and zero timeItemCount. But timeItemWaitLB still shows the last countdown text, so I set it to "距离回复0". Tests should pin two things. First, a short resume (about 4 seconds away) leaves timeItem at 29 with timeItemCount still partly run down. Second, buying the refill gives timeItem 30 and that label text.